Looking up a catalog override by type and sequence has a side effect. When an untyped entry's sequence does not match, the entry is still permanently given the requested type. A later lookup for a different type can then no longer find it by its own sequence. The failed lookup should leave the entry untouched.

Right now the loop over CatalogO treats an entry as a candidate when its UtilType is 0 or equals utype. It writes ukey.UtilType = utype before it checks the sequence at all. The sequence only matches if it is zero or less, or equals the requested sequence. When it doesn't match, the loop moves on, but the entry has already been stamped with the type. The comment even admits this. So an untyped override with Sequence 5 becomes type-tagged by an unrelated request for sequence 3. A later request for sequence 5 under another type then skips it.

The fix is to stamp UtilType only inside the sequence-match branch, together with Sequence, just before returning the entry by reference. Both comments need rewording so they say the entry is claimed only on a full match. A test should build a lone untyped override with Sequence 5. A request for sequence 3 should not return it. A request for sequence 5 should return that same object. After that, its UtilType should be the type the second call maps to; I expect that to be 1 from the flags, but I'll confirm the mapping.